Inside SolveInstance a component has no way to know how many times it has already run in the current solution, or which item index its next SetData call will write to. Authors who want to do something only on the first iteration, or label output by position, have to keep their own counters and guess how the data access is iterating. I want the component to report how many SolveInstance calls the current solution has made, with the running call counted and the count starting again each solution. I also want the data access to report the item index of an output, alongside the target path it already gives.

Right now the compute routine calls SolveInstance directly from four places. One is the path for components with no inputs, where it runs exactly once with no ResetAssignments or EnsureAssignments around it. The others are the tree-only access routine, the branch loop and the item loop. None of them records anything about the call, so neither the component nor a subclass can tell which iteration is running. The data access does expose ParameterTargetPath, which gives the branch path, or the path with the item index appended once the output is extruded. The bare item index on its own is not available.

Rather than putting a counter increment in each of the four loops, I will send every call through a single private wrapper that bumps a field and then calls SolveInstance. That keeps the count exact no matter which access mode the solution takes, and a future call site cannot forget it. The field is reset to zero at the point where Phase becomes Computing, before the no-input early exit, so that path also starts from zero. Because the increment happens before the call, the first SolveInstance sees 1. That matches the meaning I want: the running call is included. A public read-only property exposes the value, so it can also be read after the solution ends to see the total. The reset happens after the Select that exits early, so it is worth checking whether a skipped solve should report zero or leave the last count in place.

For the index, the data access gets a companion to ParameterTargetPath that returns the stream's current item index, m_stream.index. It takes the output index for symmetry with the path method, even though the value does not depend on it today. I am also turning ParameterTargetPath from a parameterised ReadOnly Property into a Function. A property that takes an argument reads oddly next to a plain method, and probably does not look like a normal method to callers in other .NET languages. That means the IGH_DataAccess interface changes in step: the property declaration becomes a Function, and the new index function is declared there too. Any other implementer of that interface will need both updates. VB callers that already write the call with parentheses should keep compiling, but that is worth confirming across the project.

There are a few edge cases. A component with no inputs should end the solution with a count of 1. Tree-only access also calls SolveInstance once. In the item and branch loops the count should equal the number of iterations. A second solution must start again from 1 and not keep adding to the previous total.

A test should pin down several things. Reading the count inside SolveInstance gives 1, 2, 3 across iterations. The value after a solve equals the iteration count, and a fresh solution resets it. It should also check that the target index reported in each item iteration is the index SetData actually uses for that item.